Two payment objects that Equals treats as equal can return different hash codes when their Number or EbsType values differ only by surrounding whitespace. That breaks dictionaries, hash sets and deduplication. GetHashCode should agree with Equals on whitespace padding.

GetHashCode currently formats Number, the yyyyMMdd form of CreateDate, and EbsType into one string and hashes it. Number and EbsType go in untrimmed, but according to the existing comment Equals trims them before comparing. So "123 " and "123" compare equal yet hash differently, which breaks the hash contract.

The smallest fix is to trim Number and EbsType the same way inside GetHashCode. Either can be null, so I guard each one and pass null, which String.Format renders as empty text. I need to check that Equals also treats a null and an empty or whitespace-only value as equal. If it does not, the hash stays consistent anyway, since unequal objects may share a hash. Hashing only the date part of CreateDate is coarser than Equals, which compares the full DateTime, and that is allowed, so it stays. I update the comment to match. A test should check that instances differing only in padding of Number or EbsType are equal and hash the same, and that null Number or EbsType does not throw.